Persistence scheme and session type names currently describe the underlying library (NHibernate, StatelessNHibernate, DaoSession, LocalDatabase, WriteOnly, Nested and similar) instead of what callers need. The names are confusing and often wrong; for example, read-only lookups use "WriteOnly". Callers across the desktop app should use clearer, behaviour-oriented names so persistence usage is easy to understand.

In this support code, both the database-creation path and the reconnect path set the connection string, which is a SQLite "Data Source=…;Version=3" string. They then call Configure on IPersistenceSessionFactory with PersistenceScheme.NHibernate. The scheme name refers to the ORM, not to the store it actually talks to. Elsewhere, DoTransactedWork callers pick from many SessionType values whose names either describe the library or are misleading for the work inside, such as WriteOnly wrapping a settings read. The plan is for the scheme to be called Sqlite and for callers to use a single ReadAndWrite session type. So here I only switch both Configure calls to PersistenceScheme.Sqlite. The log line "NHibernate reconfigured" and the surrounding flow stay as they are.

The enum members themselves, and the factory and session manager switches on them, probably need updating too. I still need to check that collapsing the session types does not drop stateless or nested behaviour that some caller relies on. Tests should confirm that schema generation and the reconnect against the temp SQLite file still work with the Sqlite scheme.